The boss-center objects `zacenter` and `boss32center` keep their progress counter in a field named `num`. Elsewhere in the game, `num` means a count. That makes the resets on continue and game restart hard to read and easy to confuse. The field should be named for what it tracks, so the reset code is clear.

In both the normal continue and the super-continue paths (the second one also bumps `config.superctn`), the code sets `zacenter.num` and `boss32center.num` back to 0, next to `config.hp`, `config.hanger` and `config.playerScore`. From how these resets are grouped, the counter probably tracks which stage of the boss fight the center object is in, not a quantity. I want to call it `phase`. The reset value stays 0, and both paths still clear it, so continuing still starts the boss sequence over.

This only works if the field is renamed wherever it is declared and read. The boss-center definitions and any attack or transition logic that checks `num` need a look, because a missed read would quietly turn into undefined. A quick test is to reach a later boss phase, use each continue path, and check that both bosses start again from their first phase.